Bows, crossbows and magic staffs have no secondary attack, so players cannot kick while holding them, unlike many melee weapons. When the item database starts, each weapon that lacks a secondary attack should get the knife's unarmed kick as its secondary. Weapons that already have their own secondary attack should keep it, and non-weapons such as armor should stay untouched. If the knife's kick cannot be found, the plugin should log "Expected unarmed kick attack not found." and leave the weapons alone instead of failing.

Today the plugin's Harmony patches cover reload and skill behaviour, seven patched methods in all, but nothing touches the item database. A bow or staff loaded from ObjectDB therefore keeps a null m_secondaryAttack. The kick already exists as the secondary attack of KnifeFlint. The natural place to hand it out is when the database comes up, because the item prefabs are populated then. I'm hooking a Postfix onto ObjectDB.Awake that calls GarvetraSkillReloadPlugin.ConfigureWeapons with the instance. I'm not patching each weapon type or each equip call, because one pass over m_items at startup covers every weapon prefab at once.

Inside ConfigureWeapons I find the knife's secondary, make one copy of it, and assign that same copy to every weapon whose secondary is null. Using a copy rather than the knife's own object means later edits to the kick on other weapons can't alter the knife. Sharing one copy across weapons keeps it cheap. Non-weapons like armor must be skipped, and so must weapons that already have a secondary, such as the sword. If no knife or no knife secondary is present, as in a database holding only the crossbow, I log "Expected unarmed kick attack not found." and change nothing.

The tests need to pin this down. The patched-method count goes from 7 to 8. A new test builds an ObjectDB that is inactive while its items are added, then activates it so Awake runs. It asserts that the bow gets a secondary that is not the knife's own instance, and that the staff gets the same object as the bow. The knife keeps kick, the sword keeps its own attack, and armor stays null. A second database holding only the crossbow must log the message and leave the crossbow's secondary null. The console harness also prints each item's secondary status, so the behaviour is visible there.